The default folder for Coherent UI resources (the temporary cache path plus "/uiresources") is only reachable inside the installer's install-directory getter. Other code that needs to know where resources land, especially for the Android build, cannot get it without copying the literal. It should be exposed from one shared place.

At the moment the install-directory getter in Zenvoro.Content returns CustomInstallDir when it is set. Otherwise it builds Application.temporaryCachePath + "/uiresources" inline. That path is really the Android build's resource location, and keeping it as a literal buried in one getter means anything else that wants it would have to repeat the string, which invites drift. I'll move it into a small static class, ARPAndroidCoherentInstaller, with an InstallDir property, and have the getter fall back to that property.

I'm keeping it a computed property rather than a static readonly field. That way temporaryCachePath is still read at call time, as it is now, and not captured during static initialization, which could run before Unity is ready. Behaviour stays the same: an empty or null CustomInstallDir still yields the same cache path, and a non-empty one still wins. Other code that hard-codes this string probably should switch to the new property, and that needs a look. A test should check that the default install directory equals the new property and that a custom directory still overrides it.